The image-browsing UI code uses vague local names such as `num` and `flag`. This makes the trimming of surplus picture boxes and the marking of selected thumbnails harder to read than it should be. Readers should be able to tell what each value means from its name. Behaviour must stay exactly the same.

When `_userState.BrowseImageList` holds fewer entries than `_browseImageList`, the load path works out the difference as `num`. It then loops that many times, hiding the last picture box on each pass. A sibling file has the same pattern, also with `num`. Later, for each `PictureBox` in `_browseImageList`, a `flag` starts true. It is cleared when the box's background image tag matches a path in `_delectPicList`, after the box gets its `Tag` set to true and `Video_Selected`. If `flag` is still true afterwards, the box is marked unselected with `Video_NoSelecte`. The names say nothing about what they hold.

I'll rename `num` to `surplusCount` in both files so the same logic reads the same way, and rename `flag` to `notSelected`. I'm keeping the boolean and the break loop rather than moving to a LINQ `Any`, so that this stays a pure rename with no change to control flow. Nothing else changes: the comparisons, loop bounds and resources stay as they are. No new test is needed beyond checking that selection marking and list trimming behave as before.